When the box part panel saves the scroll offset of the tab being left, the code casts `currentType` to int on every write into `lastDragPos`. That value is already used as an int everywhere else in the class. The redundant casts are clutter. The indexing should read cleanly without changing which slot gets saved.

In three places the panel stores the horizontal scroll offset of `dragPanel` into `lastDragPos` indexed by `(int)currentType`: in `OnDisable`, in the theme tab switch, and in the generic tab switch. The surrounding code compares `currentType != (int)BoxBuildSecondaryTab.Theme` and assigns `currentType = (int)type`. So `currentType` is probably declared as an int, and casting it to int again does nothing. I'll confirm the field's declaration before editing. I'll also check that `lastDragPos` is an array or int-keyed collection.

I'm only dropping the cast at the index sites. I'm not touching the enum casts on the other side of the comparisons and assignments, because those convert `BoxBuildSecondaryTab` values and are needed. Behaviour should be identical: the same slot is written with the same `localPosition.x`. Other files may touch the same field, so I'll look at how they use it. A test would pin down that the offset saved when you leave a tab is restored when you return to it. It should also check that a disable/enable cycle keeps the current tab's offset.